Processing a raw price file breaks on machines whose culture writes decimals with a comma, as in de-DE: the comma-separated output can no longer be read back reliably. Also, for types 3 and 6 the record count in the output disagrees with the rows written unless numDaysBefore happens to be 9 or 21. Output should match on every machine, and the count should always match the rows.

ProcessRawData writes dates and doubles with the thread's current culture, so under de-DE a value like 1.2 comes out as 1,2. That probably splits into extra columns when ProcessedDataDAO splits on commas. The readers are moving to InvariantCulture, so the writer has to match. Its body has a great many ToString and WriteLine calls, and I would rather not touch each one. So I save CultureInfo.CurrentCulture, set it to InvariantCulture inside the try, and put the saved value back in a finally. That way the caller's culture comes back even when an exception is thrown.

The count line is computed as Count - numDaysBefore - numDaysPredict + 1. Types 3 and 6 start their rows at day 8 and day 20 whatever numDaysBefore is, so for them I use 9 and 21 in place of numDaysBefore. Tests should run the round trip under both the invariant culture and de-DE. They should also check that, for types 3 and 6 with other numDaysBefore values, the count line equals the number of data rows.